Once the hawk's quest is accepted, its shop and city dialogue never rolls a random value. If no earlier roll has happened, every talk at the shop or city ends up in the same final line. Both places should pick a varied line on the first talk, as the inn does.

For STATUS.SHOP and STATUS.CITY, once the quest is no longer Quest.NULL, the code goes straight to SHOP_LOOP or CITY_LOOP. Those loops read DICE but nothing in these branches ever sets it. The existing comment says that if no roll has happened yet, DICE stays 0 and the last scene of each plays. The player therefore sees one fixed line instead of a random one. The inn branch already rolls DICE once per greeting, guarded by Greeted, so I copy that pattern here. Before each loop call I set DICE to Random.Range(0, 100) if Greeted is false, then set Greeted to true. This keeps the line stable for repeated talks in the same visit and does not reroll on every frame or call.

Rolling inside the loops is the other option, but it would probably reroll each time the loop runs. Keeping the roll next to the Greeted check matches the inn. I still need to check where Greeted is reset, for example on leaving or changing status, so that later visits roll again. Otherwise the shop or city could reuse a roll from an earlier scene. The outdated comment gets updated too. A test should set the quest to non-NULL, talk once, and check that DICE falls in [0, 100) and does not change on a second talk while Greeted stays true.